The file picker in the add-files dialog, and several other modal dialogs in the GUI, are created and shown but never disposed. Each click on "browse" leaves a dialog's native resources for the finalizer to clean up. These dialogs should be released as soon as they close, so repeated use does not pile up handles.

Right now the handler checks that mc_cmbPathType has a selection. It then creates an OpenFileDialog, turns on Multiselect and sets InitialDirectory from the PathWrapper's CreatingFullPath when pw is not null. After ShowDialog returns OK, it adds a FileWrapper to mc_lbFiles for each name. The dialog is a component holding native resources, and nothing disposes it. I'll wrap its lifetime in a using block so it is disposed on every exit path: OK, Cancel, or an exception while adding items.

The behaviour inside stays exactly the same. Duplicates can still be added on repeated selections, and the comment says so. The same pattern applies to the AddFiles, AddScriptForm and other ShowDialog callers elsewhere, and I'll fix them together. Reading FileNames inside the block does not matter, because the values can still be read after disposal. A test can pin down that the chosen files still land in the list after the dialog closes.